When the wither boss shoots, it looks up its target plant twice: once to check that one exists and again to aim. The two lookups can disagree, so a bullet may be aimed at a different plant than the one checked, or fail with a null target. The boss should pick one target per shot and aim at exactly that plant.

Right now `Shoot` calls `FindTheSameWayPlants()` in the null guard and then calls it again when it sets `TargetPos` on the `WitherBullet`. Between those two calls the set of plants can change, or the search may not be deterministic, so the second call could return a different plant or null. A null there would throw when `.transform` is read. It is also redundant work. The simple fix is to call `FindTheSameWayPlants()` once, keep the result in a local `target`, guard on that, and use `target.transform.position` for `TargetPos`. I'm not putting a null check inside the bullet setup, because a single lookup makes the existing guard enough.

The regular `Wither` has the same `Shoot` pattern, so it gets the identical change to keep the two behaving alike. Fire point choice, bullet prefab choice and start position stay as they are. A test should check two things. With no plant in the lane, no bullet is spawned. With a plant present, the bullet's `TargetPos` equals that plant's position, and the lookup runs only once per shot.